In the courseware list, the audio player never shows up when a course's courseware includes MP3 files, and opening a PowerPoint item doesn't open the local copy it should. Teachers need MP3 playback and slides to work straight from the list.

Two things go wrong today. The check for MP3s walks listViewCourseWare.Items and tests Path.GetExtension(item.Text). The item text is probably the display name and may lack the file extension, so haveMp3 can stay false even when an MP3 exists. The file's own URL is in the CourseWareUrl column, so I test the extension of item.SubItems[CourseWareUrl.Index].Text instead. Separately, nothing triggers that check once the list is filled. I call LoadMediaPlayer() right after EndUpdate(), inside the same block, so it runs against the finished list. I still need to confirm the MP3 loop lives in LoadMediaPlayer.

For .ppt/.pptx, PlayPPTWindow receives selectedFileUrl. The other branch probably resolves a local `path` for the selected file, and the PPT window should get that. To test: fill the list with an MP3 whose display text has no extension and check the player loads. Open a PPT item and check PlayPPTWindow gets the local path, not the URL.